When the rabbit helper spawns its fire cell at a target with negative x or z, the cell lands in the wrong grid square. Positive coordinates snap correctly. The fire cell should snap to the nearest 2.56 grid cell on every side of the origin, as players expect.

In SpawnFireCell, the spawn position is built by adding 1.28 to the target coordinate, dividing by 2.56, casting to int and multiplying back by 2.56. For positive values this picks the nearest cell: x 3.0 gives 1, so 2.56. The int cast truncates toward zero, though. Take a target at -3.5. It gives (int)(-0.86) = 0, so the cell lands at 0 instead of -2.56. Every negative coordinate below -1.28 that is not on a rounding boundary is pulled one cell toward the origin. The existing comment already names this flaw.

I'll replace the cast with Mathf.Floor, which rounds down on both sides of zero. I'll also drop the comment's caveat. The same snapping expression probably appears in StoneGarpun and FallenWall, so those need the same fix. A test should place the player at negative coordinates and check that the rabbit cell lands at (-2.56, 0, -2.56). The StoneGarpun and FallenWall snaps also need tests with negative positions.